The Repository business component exposes RepGUID and the other fields as SOAP/XML elements, but it has no RepId element, its key. Callers cannot read or set the repository id through the component, and serialized payloads carry no key. Setting the key should also mean what it says. When a caller points an already loaded component at a different RepId, it should be treated as a new record in insert mode. Its old values should be dropped, and its language, property and numerator lines should be saved as new lines, not as updates to the old record's lines.

The partial SdtRepository class follows one pattern for each field. A gxTpr_ property carries matching SoapElement and XmlElement names, and a getter and setter wrap a gxTv_SdtRepository_ backing field. gxTpr_Repguid is the first of these in this part of the class. RepId has no such accessor, so the serializers never emit or accept "RepId", and code working with the component has no public way to set the key. The backing field gxTv_SdtRepository_Repid is probably declared elsewhere in the class, and I need to confirm that.

A plain pass-through setter would fix serialization but would leave a trap. If a loaded record is in update mode and its key is overwritten, the component still thinks it is updating the old row. Its _Z snapshot of old values and its child lines keep describing that row. So the setter should act only when the incoming value differs from the current one. In that case it sets gxTv_SdtRepository_Mode to "INS" and calls every field's _Z_SetNull, from Repid_Z through Repupduser_Z, so nothing from the previous record survives as an "old value". It then assigns the new key. Setting the same value again changes nothing else, which keeps deserialization and repeated assignments from disturbing state.

The child collections need the same treatment. For each of gxTv_SdtRepository_Lng, gxTv_SdtRepository_Prop and gxTv_SdtRepository_Num, when the collection is not null I walk it with a 1-based index up to Count. I cast each Item(i) to its line type, SdtRepository_Language, SdtRepository_Property or SdtRepository_Numerator, and set its gxTpr_Mode to "INS" and gxTpr_Modified to 1. The Modified flag matters. Without it a line could stay in insert mode yet be skipped at save time, and the new record would lose its lines. A null collection is simply skipped because nothing has been loaded.

I could reset state at save time instead, by comparing the key against Repid_Z there. But the _Z values may already be null, and the setter is the one place that knows for certain the key was just changed. Doing it there keeps the rule local and predictable for callers. The Numerator line class is new. Its auto-properties are fine because its key has no lines beneath it, so the cascade only matters at the header level.

Some things in other code still need a look. Every _Z_SetNull method called here must exist on SdtRepository, including ones for recent fields such as Repuserreqphoto and Repuseremailsecadm. SdtRepository_Language and SdtRepository_Property need settable gxTpr_Mode and gxTpr_Modified, as the new Numerator line class has. The Num collection also has to be declared, typed and included in the component's serialization and metadata alongside Lng and Prop. The Application component gets a matching numerator line class, so its key setter probably needs the same cascade, and I should check it.

A test should load a repository and set RepId to a different value, then check three things: Mode is "INS", the _Z fields are null, and every line in all three collections has Mode "INS" and Modified 1. Setting RepId to its current value should leave mode, _Z values and lines untouched. A component whose collections were never created should accept a new key without error. The serialized form should round-trip the RepId element.